Several client-side faults need fixing. Admin and user names or passwords that contain XML characters such as &, <, > or quotes break the saved config, so it cannot be read back. A user card list handed to the config stays linked to the caller's list, so clearing that list clears the config's copy. One unsendable record in the offline cache blocks every record queued after it. The process watcher adds the same running program again on every scan, and it fails to match a running program by its MD5. All five should work correctly and be covered by tests.

The config writer builds the user and admin XML with AppendFormat and puts UserCardList values, userName and password into attributes as raw text. A name like "R&D <lab>" or a password holding a double quote gives invalid XML, and the next load fails. I'll wrap each of these values in SecurityElement.Escape rather than switch the writer to XmlWriter, which keeps the change small. UserCards.Init assigns the source dictionary by reference, so I'll make it copy into a new Dictionary. SetUserCrads probably goes through Init, but I should confirm that.

In ClientCache.ReadDataBlock, an empty record or an unknown command code returns dataBlockLen without consuming anything, and a length mismatch returns 0. Either way the same bad block stays at the head of the queue. In each of these cases I'll call DataStorageHepler.DeleteFirstCacheBlock and, if it deleted something, recurse to read the next block. If nothing was deleted, the method returns 0 so it cannot loop forever. Each recursion is one level per bad record, so a long run of bad records could still need a look.

The IPC controller tracking stamps each match with DateTime.Now, so the same process gets a new entry on every scan. I'll record p.StartTime instead, and AddControllerProcess will skip any entry whose id and start time are already present. The id and start time together still tell a reused PID apart. For the MD5 match, GetMD5HashFromFile opens the file with FileStream's default access. On the executable of a running process that probably fails, so I'll open it read-only with FileShare.ReadWrite.

For tests, the config round trip will store two admins, the second with "R&D <lab>" and a\"b'c, and read both back exactly. It will also set a user list, clear the caller's list, and check that GetUserCrads still returns "张三" for card 10001. The offline cache test will seed a record starting with 0xEE before the on/off traffic, so the later records must still arrive in order. The process test will scan twice and assert that only one entry exists for the test process. It will then hash the running executable and check that an MD5 controller finds that process.